When a section item's cost is edited in the tender summary on the print options form, the new cost appears in the list but is probably not saved when Apply is pressed. The edited cost should carry through into the specification's stylesheet tender summary, so printed output matches what the user entered.

The existing test TenderSummary_EditedSectionItemTakesItsCost already checks that an edited section item ends up as a clsTenderItem whose Cost is 1500, and that the tsCost column shows "1,500". It never checks what happens after Apply. Because the test passes the specification straight into NewForm, it has no handle to inspect afterward. What reaches the spec is the part that matters to the user, since printing presumably reads objSpec.StyleSheet.TenderSummaryXML and not the list view. My guess is that the apply path rebuilds that XML from somewhere other than the edited tag, or drops the cost. I still need to check that in frmPrintOptions.

First I hold the Specification in a local, objSpec, so the test can look at it after the form acts. Then I click cmdApply and assert that TenderSummaryXML contains "<Cost>1500</Cost>". That fixes the serialized form: a plain integer, with no thousands separator or decimal. If the save code writes the cost some other way, such as "1500.0" or a culture-formatted number, this assertion fails. That tells me to settle the format on purpose instead of loosening the test. Whatever fix the apply or serialization code needs goes in the form, not here.